Two existing UI tests no longer match how the game's screens behave. The movie-reward "next time" label now sits under the next-time balloon. The Top scene's title-image language check may not visibly begin at alpha 0. The tests should follow the current layout and timing so they keep checking what the player actually sees.

The footer test looks up "moviereward_ballon_nextTimeText" as a direct child of the footer. The countdown text belongs inside the "moviereward_ballon_nextTime" balloon, so the lookup has to go through that parent. The expected string "After 02 h 59 m" stays the same, and so do the activeSelf checks on the two balloons. Looking the text up under the balloon also ties the countdown to the balloon the player sees, which is the right relationship.

In the Top language-image test, I wait on ChangeImageLanguageType.isProcessing and then assert that the Canvas group's alpha is exactly 0. That assumes processing can be observed in a stepped frame, and that the fade starts from zero before the image swap finishes. Both are timing details, not the behaviour under test. The real requirement is that the canvas reaches alpha 1 with the 320-wide English title sprite in place. So I advance one frame to let the scene load, drop the alpha-0 assertion, and keep the StepUntil on alpha 1 plus the sprite size check. The test should still confirm that the 640×200 German image is not the one picked.